The member list grid shows each member's username, email, mobile number and region exactly as stored. If one of these values contains characters such as <, > or &, the browser treats it as markup, so the cell breaks or shows the wrong thing. These fields should always appear as literal text.

In the row-data-bound handler, each data row takes its Member, looks up the matching Passport user with GetUser(m.UserId), and writes user.UserName, user.Email, m.Mob and m["f_region"] straight into the Text of cells 1, 2, 3 and 5. A cell's Text is emitted into the page as-is, so any markup characters in those stored values reach the browser unescaped. I could swap the cells for Literal controls in encode mode, or rely on a bound column's own encoding. But these cells are filled by hand in code-behind, so the least intrusive fix is to wrap each assignment in HttpUtility.HtmlEncode.

HtmlEncode returns null for a null input, so an empty mobile or region stays empty and does not throw. I need to confirm that System.Web is referenced in this file. The code further down, which fills the recommended-category cell and any other cells, probably deserves the same look. A test should use a member whose name and region contain <b>&amp; and check that the page shows them literally, with escaped entities in the page source.